Copying the chart image to the clipboard leaks resources. Each copy leaves a GDI bitmap handle and a drawing bitmap behind, so a session with many copies slowly exhausts GDI handles. The double-launch guard also has a race: its timer fires on a thread-pool thread while clicks arrive on the UI thread, so the timer can be replaced between the check and the stop. The wanted outcome is that repeated copies hold no resources and that the guard behaves consistently under concurrent clicks and timer ticks, so that only the first click within the window launches the module.

When the copy action runs, the chart is rendered, encoded into a memory stream and loaded into a System.Drawing Bitmap. That bitmap's GetHbitmap() result goes straight into CreateBitmapSourceFromHBitmap, and the result is put on the clipboard. Two things are never released. The HBITMAP that GetHbitmap returns is an unmanaged GDI object the caller must free, and here it is never deleted. The Bitmap itself is never disposed either. The BitmapSource copies the pixels, so the handle can be freed as soon as the source exists. I'll put the Bitmap in a using block, hold the handle in a local, and call DeleteObject from gdi32 in a finally block so the handle is freed even if the clipboard call throws. That needs a DllImport and the InteropServices using.

The launch guard is the second issue. OnLaunchModuleWithActionClick runs on the UI thread, and Clock_Elapsed runs on a thread-pool thread. Both touch the same timer, so a click can replace the timer while the elapsed handler is between its check and its stop. I could add a private lock object and wrap both bodies in lock statements. Marking both methods with MethodImplOptions.Synchronized does the same thing for this pair of methods, because it serializes them on the instance, and it leaves the bodies alone. The cost is that a click can briefly block the UI thread while the elapsed handler runs, but both handlers are short. I'll update the Clock_Elapsed summary so it explains why it is synchronized.

Related to this, the chart control's loaded handler adds the RegionChangedEvent handler every time it loads. A chart that loads again therefore gets duplicate handlers. It should remove the handler before adding it, so that only one stays attached.

For tests, the GDI handle count of the process should stay flat over many copy actions, and the clipboard should still receive the image. Rapid double clicks should launch once. Reloading the chart should leave exactly one region handler, so the handler fires once per region change.